The browse-text click handler keeps the clicked line in a variable named browsetext2. The name says nothing about what it holds, and it differs from the matching handler elsewhere in the client. It should have a clear name shared by both handlers, so they read alike and are easier to maintain, with behaviour unchanged.

In this handler, the text between startpos and endpos of browsetext is cut out and stored in browsetext2. The handler then checks whether it starts with "+ ". If it does, the handler clears cbBrowseItemPath's selected index, inserts the path without its two-character prefix at index 0, and selects it. The name browsetext2 suggests a second copy of the whole browse text, but it actually holds one line. Meanwhile I am also renaming the other handler's s1 to line, along with its cryptic as_Org/as_Ziel/len/len1 locals. Using line here too keeps the two places parallel.

This is a pure rename inside one method. No logic, bounds or Mono selection workaround moves. I only need to check that no other local in this scope is already called line. There is no new behaviour to test. A quick check that clicking a "+ " line still puts its path at the top of the combo box is enough.